In the ads demo, tapping "Destroy Banner", "Destroy Interstitial" or "Destroy Native Express Ad" before that ad has been requested throws a NullReferenceException. The same happens when showing an interstitial that was never requested. These buttons should simply do nothing when no ad exists, so the demo stays usable in any order of taps.

The GUI script's OnGUI handlers call gma.bannerView.Destroy(), gma.interstitial.Destroy() and gma.nativeExpressAdView.Destroy() directly. Those fields on the demo script are probably only assigned when the matching Request button is pressed. Until then they are null, and tapping a Destroy button throws. The fix is to skip the call when the field is null, which the null-conditional ?. does in one token per call site. I prefer that to wrapping each handler in an explicit if block, because there is nothing else to do in the null case. One edge case remains: after Destroy, the field still holds the destroyed object, so a second tap calls Destroy again. That behaviour is left as it is.

The demo script's ShowInterstitial has the same problem, because it calls interstitial.IsLoaded() unguarded. It needs an interstitial != null check before IsLoaded. A manual check should press every Destroy button and Show Interstitial on a fresh launch and expect no exception.